The ControllerType enum's members carry a redundant CONTROLLER_TYPE_ prefix, so every comparison reads as ControllerType.CONTROLLER_TYPE_KEYBOARD. The members should be renamed to drop the prefix, for example to ControllerType.KEYBOARD, and every caller should be updated so the code reads cleanly and still compiles.

ControlMenu checks whether the active controller is a keyboard in two places. One check decides whether to show the up and down elements when the menu is set up. The other picks the "press key" caption when a button is being rebound. Both compare InputManager.instance.GetControllerType(InputModule.instance.controller) against ControllerType.CONTROLLER_TYPE_KEYBOARD. The type name already says "controller type", so the prefix adds nothing.

I'm renaming the enum members themselves rather than adding aliases. Aliases would leave two names for the same value and keep the noise around. A rename means every reference across the project has to change at once, so I still need to search for the other CONTROLLER_TYPE_ members wherever ControllerType is used. Serialized fields or saved data that store the enum probably rely on its numeric values, and those stay the same, but that is worth checking. Behaviour should not change. A test should confirm that a keyboard controller still shows the up and down elements and still gets the "press key" caption.